When a buff's add animation finishes, the listener that watches for that buff's removal stays attached to the unit's buff collection forever. These subscriptions should not pile up across a long fight. Once the buff is gone, its listener should stop running.

Right now the action player yields on `buffPlayer.PlayAdd(action)`. After that it attaches an anonymous lambda to `from.Buffs.Changed`. The lambda checks for a `Remove` of this exact buff instance, compared by reference, and starts `buffPlayer.PlayRemove(action)`. Nothing ever detaches it. Every buff that gets applied leaves a closure behind that runs on every later change to the collection. Each closure also holds the buff, the action and this component. An inline lambda has no name, so it cannot be removed afterwards.

My fix is to store the handler in a local `EventHandler<CollectionChangeEventArgs>` variable. I declare it as null first so the lambda can refer to itself. Inside the matching branch it unsubscribes itself, then starts the remove coroutine. That needs `using System`. Removing the handler inside the match is simpler than tracking subscriptions per buff somewhere else.

If the buff is removed during the add animation, the handler is still attached afterwards but never fires, which is the current intended behaviour. If the buff is never removed, the handler still lingers; that case is not solved here. A test should check that `PlayRemove` runs exactly once. It should also check that after the buff is removed, later add or remove events on `from.Buffs` no longer reach the handler.